If the initial height scan is cancelled partway, the rows it never reached stay at height 0 for every later setup, and the object renders partly flat. An interrupted scan should be redone on the next setup, so a cancel never leaves lasting damage.

Right now setup scans the selection only when zBuf is null. The scan loop walks Y from SelTop up to SelBottom and returns early when IsCancelRequested is set. zBuf gets allocated before the loop, so a cancelled first pass leaves a non-null buffer. Every later setup then skips the scan and reuses the half-filled radii, and the unprocessed rows keep height 0 for good. Null-checking the buffer cannot tell "scanned" apart from "allocated".

I'll track completion separately with a boolean. It becomes true only after the loop finishes every row, and the guard rescans while zBuf is null or the flag is false. Nulling zBuf on cancel would also work, but the flag reads more plainly. It also keeps the buffer reusable if the allocation path handles an existing array, which I still need to check. I also want to check that nothing else clears or resizes zBuf without resetting the flag, for example on a selection change. The comments should describe the new rule. A test should cancel mid-scan, run setup again, and see non-zero heights in rows past the cancel point. A second test should confirm that a completed scan is not repeated.